The project does not compile. The shared enum file has no entries for the facility "no content" and "new content" icons or for normal and grayed UI sprites, so new UI code cannot ask for those sprites by type. Also, WorkState_AIRepairman is defined twice, which is a duplicate-definition error. The shared definitions need fixing so the build is clean.

Today SpritesType stops at TempPropObjIcon. The new icon helper maps each sprite type to an asset bundle, and UI code probably wants to request facility content icons and generic UI sprites, in colour and grayed, by type. So I add FacNoContent, FacNewContent, UI and UIGray at the end. Appending them keeps the numeric values of the existing members unchanged, in case any of those values are stored or compared. Each new member will still need a bundle mapping in the icon lookup, and whether those mappings exist is something I have to check.

WorkState_AIRepairman also has a definition in AIRepairman.cs, so the compiler reports a duplicate. I could delete this copy. Instead I guard it with a SECOND_COPY symbol and leave a comment pointing to the copy that gets built, which is the same approach used for the other duplicated types. I need to confirm that the two definitions have the same members. The real test is that the project compiles and that repairman state handling behaves as it did before.